The helpers that render a control through WM_PRINT accept a target rectangle, but they ignore it. Whether the destination is a bitmap, a Graphics or a raw device context, the control is always painted at the top-left corner and at its full size. Callers that want to place a control's image at an offset, or clip it to a smaller area, get the wrong result and may overwrite pixels outside the intended region. All three entry points should draw the control at the target location, limited to the smaller of the control size and the target size. An empty target should draw nothing.

Each overload already computes `width` and `height` as the minimum of the control's size and `targetBounds`, but never uses them. WM_PRINT always paints from the origin of whatever device context it receives. The bitmap overload gets the HDC straight from `Graphics.FromImage(bmp)`, the Graphics overload takes `g.GetHdc()`, and the HDC overload passes the caller's context through unchanged. So `targetBounds.X` and `Y` have no effect, and a control larger than the target paints past the requested area.

WM_PRINT cannot be told where to draw or how much to paint. Shifting the device context origin or setting a clip region through GDI is one option, but it means more native calls and state to restore. I'll do it in managed code instead. The control prints into a temporary bitmap of exactly `width` by `height`, which clips it naturally, and that bitmap is drawn with `DrawImage` at `targetBounds.X`/`Y` with the same size. To avoid three copies of the logic, the bitmap overload does the real work. The Graphics overload creates a temporary bitmap, calls the bitmap overload with bounds at 0,0, and draws the result onto `g`. The HDC overload wraps the handle with `Graphics.FromHdc` and calls the Graphics overload. The caller still owns and releases that HDC, and disposing a Graphics made from an HDC does not release it. The existing comment saying so stays accurate. The GetHdc/ReleaseHdc pairing and its comments carry over into the temporary bitmap's Graphics.

For edge cases, `new Bitmap` throws when either dimension is zero or negative. An empty or negative target, or a zero-sized control, must return early before any bitmap is created. In the bitmap overload, the temporary bitmap uses `bmp.PixelFormat` so the copy matches the destination. The Graphics overload has no format to match, so it uses the default. The earlier guard returns in each method stay as they are. I should check that `DrawImage` with an explicit destination rectangle of the same size doesn't resample, which probably matters on high-DPI settings where image resolution can differ.

Tests should render a control into a larger bitmap pre-filled with a known color at a non-zero offset. Pixels outside the target rectangle must stay unchanged, and the control's image must start at the offset. A target smaller than the control must be clipped, not scaled. A zero-width or zero-height target must leave the bitmap untouched and not throw. The same checks should go through the Graphics and HDC overloads.